The test helpers contain hand-rolled boilerplate. One test class keeps a private method that copies an enumerable into an array by hand, just to compare SortedHashValue's key order. A form test sets a private field with a long inline reflection call, while reading fields and invoking methods already go through shared helpers. The tests should read more simply, with the same coverage as before.

In the SortedHashValue test, a private Keys method walks any IEnumerable into an ArrayList and returns an object array. That array is compared with the expected order for the default constructor ({"b","c","a"}) and for one built with Comparer.Default ({"a","c","b"}). LINQ already does this. I can call Cast<object>().ToArray() on the SortedHashValue, which only needs a using for System.Linq, and delete the helper. Cast<object> works on a non-generic IEnumerable, so nothing changes in the type. Assert.Equal still compares two object arrays element by element, so the assertions stay as strict as they are.

The shared Logs helper class already has Get and Call, which wrap NonPublic|Instance reflection. The form test still builds its own GetField(...).SetValue chain to assign m_fileNames. I'll add a matching Set to Logs with the same binding flags and point that call site at it, so all private-member access in the tests goes through one place. The assertions themselves don't change.